The ActorManager class summary runs long. It spells out internals: the avatar's Main part, ActorModel rows, and AssetLoader loading from the character directory. That makes the header harder to scan and likely to go stale. I want a shorter summary that still states what the class does for callers.

Today the summary comment on ActorManager explains that UISpawn places the actor's main model under a parent. It describes that model as the avatar's Main part, an ActorModel row whose asset AssetLoader loads from the character directory. If the actor rides, its mount's model goes there too, and models are pooled by ActorModel id. It also says what ReqDespawn and UpdateAvatar do. The detail about where assets come from and which avatar part is used describes implementation, not behaviour. A summary like that drifts out of date whenever loading changes. Other class headers, such as the one on FUITool, are being tightened the same way, so this one should match.

I'll keep what a caller needs. UISpawn puts the model, plus the mount's, under a parent. Pooling is by ActorModel id. ReqDespawn removes the models, and UpdateAvatar shows the current look in the same place. I'll drop the loader and directory details. Only the comment text changes, so no behaviour changes and nothing needs testing.